The prefilled share messages still carry the game hashtag. This applies to the LINE "play together" invite and to the tweet offered from the no-lives window. The hashtag should no longer appear in these messages. Players should send only the friendly invitation text: the Japanese line, plus the English line in the tweet. Nothing else about the buttons should change.

In SceneTable, two strings are set when the scene is built. The LineSendMessageButtonCustom attached to "LineTalkButton" gets a message made of the Japanese invite, a newline, and "#bubblecat_game". The NormalTweetButton in the noLifeWindow gets a text made of the Japanese line, "Let's play together.", and the same hashtag on a third line. The fix is to drop the final newline and the hashtag from each string. I keep the leading newline in the tweet so its two-line layout stays as it is. I am editing the literals where they are assigned. I am not adding stripping logic to the button classes, because those may be reused with other text elsewhere. Other settings stay exactly as they are: limit 3, type 0, InputFlag false, and the error window and label wiring.

The hashtag may also be built into share text in other places, such as other tweet or Facebook buttons or prefab-serialized values. That still needs a search. A check should confirm that each built component's message or text matches the new strings exactly, with no trailing newline.